In the teacher mobile page, pressing an attendance row's command button throws a format exception when the row has no attendance record yet. The second part of the command argument is empty in that case. Such rows should be treated as having attendance ID 0 instead of crashing, so teachers can still use them.

The row command handler splits the CommandArgument on '$' and parses args[1] as the attendance ID with int.Parse(args[1] ?? "0"). The null-coalescing fallback never fires. String.Split never gives back null elements. When the row has no attendance record, the segment is an empty string, so int.Parse("") throws a FormatException. This happens in both the first command branch and the "Delete" branch. The fix is to check string.IsNullOrEmpty(args[1]) and use 0 in that case, otherwise parse as before. I prefer this to int.TryParse because TryParse would also quietly turn a malformed ID into 0. The empty case is the expected one, and it should map to 0 so that the existing attid > 0 check in Delete skips the lookup.

I am not changing the other indexes. A missing segment would still throw IndexOutOfRange, and args[2] is still parsed directly. Tests should pin down that an argument like "5$$3" gives attid 0 without throwing, and that "5$12$3" still gives 12.